The AutoCAD markers plugin no longer compiles against the current shared vim/marker library. That library has renamed marker API codes and result values, and it now stores several enum-typed fields as plain integers. Camera vectors use a different type, and some service and sheet-export entry points take more arguments. Until the plugin is brought in line, markers, issue switchback and clash navigation cannot be built or shipped for AutoCAD. The plugin should build against the current library and keep its existing behaviour: document activation notifications, new-marker answers, sheet listing, snapshots and camera round-trips.

Right now the app class talks to the shared library through names that library has since dropped. Document activation, both at connect time and in the DocumentActivated handler, is broadcast with SMarkerApi.Code.Notify_DocumentActivated and SMarkerApi.Result.Ok. The new-marker answer uses OpMarkerNew_i, and the request dispatcher switches on OpMarkerSynch_i, OpMarkerNew_i and OpMarkerDelete_i. The switchback handlers return vim.Switchback.Result.Ok. The camera code builds CameraType.Orthographic, converts directions with Vector3.FromNative, and reads camera.Forward straight into ToNative. All of this is about the API changing underneath the plugin, not about the plugin's own logic being wrong.

The fix is to follow the library's new vocabulary and change nothing else. The codes map to OnDocumentOpened, OpNewMarker, SyncList and Delete. Results become (int)SMarkerApi.ResultStatus.Success, because the result field now holds an int. The same int-field pattern applies to CadHostAppId, the snapshot's sub_markups_type, and the selection condition's operation and storage format. For those last two I use OperationEnum.Add and FormatEnum.LIILS. I still need to confirm these are the intended counterparts of the old LIIL_ID and LIIL_VIM5 values, since a wrong mapping would compile fine and silently change how selections are read back. The dispatcher keeps its current shape: sync and new-marker do nothing, delete and the default case answer null.

The camera is where the types really differ. Forward and Up are now a single-precision vector, while Position stays a vim.Vector3d. On export I go through vim.Vector3d.FromNative(...).ToVector3(). On import, in both the clash and issue paths, I go through camera.Forward.ToVector3d() before ToNative. I could add a direct native-to-Vector3 helper, but that would mean touching the library, and the double-then-float route keeps precision handling in one place. The orthographic check becomes CameraType.Orthogonal in both the export and the two import branches. Those must stay symmetric, or an orthographic view would come back as perspective.

Two call sites pick up new parameters. ServiceClient.Singleton.Begin now takes three arguments, and I pass 30, false and null. SheetsExport.GetSheetsLit now takes four, and I pass null, true, null and null. I still need to check what these parameters mean in the library and in the sheet-export code, and whether these values match what the old one-argument and parameterless calls did. The GetSheetsLit call stays inside the document lock so the ESC-cancel behaviour is unchanged.

Other files move with this. The sheet export code needs System.Guid written out in full and should use vim.HostApp.Id.Autocad as the creator instead of CadCreators.Autodesk. The scene description needs vim.Vector3 and Evvirel.SceneDesc written out, probably because the new library brings names into scope that clash with them. The sheet export partial gains helpers for layout ids and for treating the current drawing as a sheet. The entity export gains an attribute export method. Anything else that still uses the old SMarkerApi or Switchback names also needs a look.

A test should check three things. The document-activated broadcast carries OnDocumentOpened with the integer value of ResultStatus.Success and the document name. A camera exported from an orthographic view and fed back through the switchback path restores PerspectiveEnabled = false with the same direction. From3d, FromIssue, FromClash and From2d all return Result.Success even when an exception is caught and logged.